The rating curve tool leaks controls. Each time the user switches rating curve or rebuilds a view, new Q/H charts, scatter charts and the data grid view are created. The previous instances are dropped without being released, so handles and memory pile up over a long session.

There is also a crash. Clicking a cell in a grid row whose date column is empty, such as the new-row placeholder, throws while the date is read.

Switching curves should free the old charts and grid. Clicking an empty row should do nothing.

In this file, _CreateQandHChart, _CreateQHScatterChart and _CreateHqScatterAdvancedChart each assign a brand-new Chart to their field and never dispose the old one. The table setup also clears _tablePanel.Controls and stores the new table.CustomView in _hqRADataView. Controls.Clear only detaches controls; it does not dispose them, so the old grid and charts keep their window handles and event subscriptions. I dispose the previous instance with a null-conditional call before replacing it, because the field is null on first creation.

I could dispose everything in _tablePanel.Controls inside a loop, but disposing the specific tracked fields is more targeted and matches how the sibling tool files are being fixed. In one of them I make the same chart disposals, and in another I dispose _hqRADataView before _panelDT.Controls.Clear. The test pins this down: it grabs _hqChart, switches _toolStripComboBoxRC to "RC B", and asserts the first chart IsDisposed.

Separately, the cell-click handler casts dataGridView[0, e.RowIndex].Value straight to DateTime. When that cell is null the unboxing cast throws, which probably happens on the new-row line. Returning early when the value is null avoids the crash. A non-null value of some other type would still fail; I leave that as is, since column 0 is meant to hold dates.